In the stat-row builder of the cinematic intro, the local holding the coloured bar is called `barBg`, as if it were a background track. It is actually the value bar itself, sized in proportion to value over max. The misleading name invites someone to add a second "real" bar or style it as a background. It should be renamed so the code reads truthfully, with no change in behaviour.

The row builder creates a box named "Barra" in the row's colour and anchors it at x = 215. It spans from 0.15 to 0.85 of the row's height and sets its width to 460 * value / max. There is no separate track behind it. This single box is the filled bar. The comments describe exactly that, for example 440/600 giving about 337 px. The number label is then placed relative to where this bar ends. Calling the variable `barBg` contradicts all of that.

I rename `barBg` to `bar` everywhere it appears: the anchor, pivot, position and sizeDelta assignments. The GameObject name "Barra" stays as it is, so anything that looks it up by name is unaffected. The colour, geometry and the comments also stay the same. The variable is local, so nothing else in the project needs updating. Rendering is unchanged, and a visual check that the bar widths still match the comment examples is enough.